The sandbox advanced setup no longer builds, because the victory-condition choices in the setup window and the sandbox configuration use different names for the same goals. The window says things like HighestNetWorthAtEnd, DeliverCargo and ServeCities, while the configuration says HighestNetWorth, ResourceDelivery and CompanyTreasuryCount, and at least one of the two does not match the real victory-condition type.

Both should use the goal names the scenario system defines, so the game compiles again. The eight goals should keep their current labels and order, field visibility, input steps and default targets.

The setup window fills the `_victory` option button with eight goals: highest net worth, reach net worth, reach share price, deliver cargo, complete contracts, reach revenue, service cities and own companies. Each item is paired with a `ScenarioVictoryConditionType` member. The refresh handler then decides the visibility of three fields from `SelectedVictoryType`. The target field is hidden only for the highest-net-worth goal. The cargo field is shown only for cargo delivery. The minimum-treasury field is shown only for owning companies. A separate switch picks a default target per goal.

The problem is naming drift. The panel uses `HighestNetWorthAtEnd`, `ReachNetWorth`, `ReachSharePrice`, `DeliverCargo`, `ReachRevenue` and `ServeCities`. The configuration record uses a different set: `HighestNetWorth`, `NetWorthTarget`, `CompanyValue`, `ResourceDelivery`, `ContractCount` and `CompanyTreasuryCount`. The two sets cannot both match one enum.

I'm settling on one vocabulary for both: `HighestNetWorthAtEndYear`, `ReachPlayerNetWorth`, `ReachCompanySharePrice`, `DeliverCargoByYear`, `CompleteContracts`, `ReachCompanyRevenue`, `ServiceCities` and `OwnCompanies`. I still need to check these against the enum declaration itself. I'd rather fix the callers than rename the enum to suit either file. Those values are probably written into scenario data and score or replay records, so renaming them would likely break stored content. The caller names are also the vaguer ones: "CompanyValue" for a share-price goal, or "ResourceDelivery" where the window says "deliver cargo".

In this file the change is a pure substitution. The localization keys stay as they are (for example `MAIN_VICTORY_SERVICE_CITIES` keeps its key while its member becomes `ServiceCities`), and the item order is unchanged, so the option indices still line up. The step rule keeps its meaning: 500 for player net worth and company revenue, 10 for share price, 1 otherwise. The default targets keep their values: 25000, 250, 50, the recommended contract count from the start and end years, 15000, 10 and 2. The highest-net-worth goal has no explicit case, but the `_ => 25000` fallback covers it. That is harmless because its target field is hidden anyway.

In the configuration record, the `Default` goal becomes `HighestNetWorthAtEndYear` and its resource becomes `ResourceType.Passengers`, so that resource name needs the same check. `CreateVictoryCondition` must set `Resource` only for `DeliverCargoByYear` and `MinimumCompanyTreasury` only for `OwnCompanies`. Otherwise the cargo choice and treasury floor collected by the window would be silently dropped. While there, I can move `Description` into the object initializer. The `DescribeVictory` switch needs the same renames so each goal still gets its sentence. Other users of these enum members elsewhere need a search.

Tests should pin the mapping end to end:
- the default configuration's goal is `HighestNetWorthAtEndYear`, and it yields null target amount and target year;
- `DeliverCargoByYear` carries the resource, and no other goal does;
- `OwnCompanies` carries the minimum treasury, and no other goal does;
- every goal produces its own description and does not fall through to a default;
- each of the window's eight items maps to the intended member, along with the right field visibility and step.